Two jobs in the tools window have no test coverage: making an ecodistrict sub-model from the region model, and copying the report files of checked runs to a common directory from the Woodstock batch window. Both rewrite many files, so a regression could go unnoticed. I want tests that run each job end to end on a scratch model and check the files it writes. Today the test harness cannot fill in the copy dialog. The ecodistrict job can also pick up the wrong files depending on the random scratch folder name. Both need to work reliably.

Every test in ToolsTests builds a scratch model in a temp folder. SetUp names that folder "gdx_" plus the first 8 hex characters of a GUID, so the name often contains digits. TearDown closes only pTools: it clears ppLockedBySubForm, then closes and disposes the window. That has been enough so far, because no test leaves another window open.

The ecodistrict job selects files by the ecodistrict number found anywhere in their path. With a random hex name, a digit such as 5 in the scratch folder name could make every spatial file look like it belongs to ED5. The test would then pass or fail depending on the GUID. I keep the GUID for uniqueness but map each hex character to a letter by offsetting it from "g", which yields "g" through "v". The name stays unique and contains no digits. This only covers the folder name I control. The temp root itself still needs a look if it ever contains digits. A comment in SetUp records why the name is built this way.

The copy job runs from WoodstockBatchRuns, which tsbBatch opens as a separate form. If TearDown closes only pTools, that window survives into the next test, and a lookup like OpenForms.OfType(Of WoodstockBatchRuns).Single would then find two. So TearDown closes and disposes every open form in reverse order, which puts the later-opened sub-forms ahead of pTools, and then drops the pTools reference. The explicit reset of ppLockedBySubForm goes away. I still need to confirm that pTools closes cleanly once its sub-forms are gone.

The copy dialog, diCopyWkRpt2CommonDir, has its own text box, a checked file list and a copy button. DialogAnswers only knows how to press a button or type into a single box. Adding more string syntax for it would be brittle, so DialogAnswers also accepts an Action(Of Form). It runs the action through BeginInvoke and skips that form on later timer ticks while the action runs. B10 uses this to set tbDir, check Condition.csv and red._wscsv, and press bnCopy. The batch window would otherwise ask for the Woodstock path. The test therefore writes a dummy wk32.exe and saves its path in GarreDex.wkpath under the temp folder, the same way that prompt does. That file lives outside pDir and is not removed in TearDown, so it may carry over to later tests.

J13 answers the ecodistrict InputBox with "=5" and checks the dialogs in order: a RunFail message, because the fixed Woodstock path cannot run here; "Unable to find VFP prg\exe file"; and "Finished Successfully". It then checks what lands in _Ecodistrict/ED5:
- The pri starts with the sub-model header.
- The ED5 area line carries its AAUnit with dots turned to x, and ED6 is gone.
- opEDs is narrowed to ED5.
- COMPRESSTIME is commented out and GRAPHICS is turned off.
- The landscape gets the decoded _INDEX entry, and the yield call switches to getyldstandadj with the extra arguments.
- The seq is emptied.
- Only ecod5.shp and _ed_tool.prg are copied to Spatial, and the base folder exists.
- The scenario backups, red_preEcod.opt and red.cfg exist.

B10 pins the copy result: the last message reports 3 report files copied. The base Condition.csv becomes red_Condition.csv, and the s1 files become red_s1_Condition.csv and red_s1_red._wscsv, each with the right content. This shows that the base model and the scenario files are both picked up and given distinct names.